The run time reported on the end screen is wrong. After a pause, or when the player stops twice, time gets counted more than once. After Try Again, the previous run's time carries over into the new one. Each run should report only its own time, counted once, so the end-screen time matches what was actually played.

StopTimer adds Time.time minus beginGameTime to totalTime but leaves beginGameTime where it was. So a second stop, for example Paused followed by GameEnd, or a death and then the end, adds the whole span since the start again. The run-start code also resets beginGameCoinsAmount and lanesCrossed but never totalTime, so a retry keeps accumulating onto the old run's total.

I'll make StopTimer advance beginGameTime to Time.time after it adds the span. That way each stop counts only the time since the last start or stop, and a repeated stop adds zero. The resume after a pause probably resets beginGameTime through StartTimer anyway, so the time spent paused stays frozen. I'll also zero totalTime where lanesCrossed is reset. I prefer this to a separate "running" flag because it keeps the arithmetic in one place.

Tests should check two things. First, a run with a pause and resume should end with totalTime equal to the end time minus the beginGameTime read before the pause. Second, after Try Again, dying should give totalTime equal to Time.time minus the new beginGameTime.